The telemetry service no longer builds against the current shared code. Several things it depends on have been renamed or moved: the person lookup, the external-service usage query, email subscriptions, the service (section) table model and its count query, the print alert rules, the ownership counts for automatic monitor creation, and the AM detection kinds. Telemetry collection should compile and keep reporting every existing metric under the same names. The user total should leave out removed persons. This matters because telemetry is the only view into how customers use the modules, and right now it cannot ship.

The service assembles a long list of TelemetryData entries. Each entry has a fixed Name and pulls its value from a repository or service. Several of those dependencies now have different shapes. The section table model is tHdSection, not tSection. The section repository's count method takes a customCondition argument instead of wherePredicate. Alert rules expose Id, not id. Email subscription rows carry Id and EmailAddress rather than PersonSubscriptionId and Email. The ownership count rows carry Name and MonitorCount instead of Label and Count. The external-service usage query names its filter feature, not referenceData. None of these changes alters what the metric means. They are a direct rename at each call site, and I keep every Name string exactly as it is so the reported keys stay the same.

The person total is the one place where the meaning changes. Today the call is GetAll(includeUnassigned: false), and the comment says it counts only assigned persons. The person service now filters on removal. For "Users - Total number of users in DB" I want removed persons excluded, so I call GetAll(includeRemoved: false). I rewrite the comment to describe that filter and drop the wording about assignment. The number reported may therefore differ from before, which is worth pointing out to whoever reads the dashboards.

The detection calls currently write Model.Detection.Detection.Kind with no further qualifier. Some other Model namespace, probably the common one, now seems to resolve first, so the short form no longer reaches the AM type. I qualify it as AM.Model.Detection.Detection.Kind. I could add a using alias instead, but there are only four call sites, and the explicit prefix makes it clear which module the kind comes from. I still need to confirm that AM.Model resolves from this file's namespace.

The section counts build a SQL fragment with nameof on the model property, so the column name comes from the class. Switching to tHdSection keeps that link, provided ShowInServiceCatalog, GuestCanSeeTickets and UseFeedback exist on tHdSection under the same names. I need to check that. The count with an empty condition stays empty. I also update the comment that mentions the tSection property so it names tHdSection.

The behaviour around collections carries over, and I keep the comments that describe it accurate. ToLookup on the email rows never throws for a missing key, so a list with no subscribers still serializes as an empty array. Duplicate addresses still appear twice. ToDictionary on the ownership rows now keys on Name, and it still throws if two rows share a name, which would abort the whole telemetry run. That risk existed before under Label. I am not changing it here, but I reword the comment to say Name. The alert rule lookups still return null when no rule has the given id, and the BoolValue becomes null in that case.

A test should check that the assembled list keeps the same entry names. It should check that the person lookup is called with removed persons excluded. It should check that the section counts pass conditions built from the tHdSection column names. For the ownership JSON, it should check that it maps each Name to its MonitorCount. For the email lists, it should check that a missing subscription id gives an empty array. Beyond this file, other callers of the renamed members probably need the same treatment, and I still need to check them.